Several fields in the main telephony form have vague names: the incoming-ring sound player is `player1`, the counter that guards the one-time WebView2 setup is `count`, the DSS button column counter is `i`, and the local one-second UI timer is `onload1`. Readers cannot tell what these do without tracing them. Give each a name that states its purpose, with no change in behavior.

This is a pure rename across the partial class files of the form. `player1` is the SoundPlayer loaded with `ConfigureProperties.TONES_RINGING_INCOMING`. It plays when a call comes in and stops when the call is confirmed or cleared, so `incomingRingPlayer` fits. `count` starts at 0 and is checked before the WebView2 profile setup, then incremented once the setup is done, so `webViewSetupCount` describes it. The field `i` is the 1-based column index used to position DSS buttons and wrap them to a new row, so `dssButtonColumn`. The local `onload1` timer drives `onTimer` every second, which I take to be a grid refresh, so `gridRefreshTimer`.

I am renaming rather than restructuring, for example by turning `count` into a bool next to `isWebView21Initialized`, because the goal is readability with no behavioral risk. Every reference in every partial file has to change together, or the build breaks. That includes the comment in the DSS layout code that names the counter, and the comment in the WebView setup. A build is the main check. A quick smoke test should confirm that ringing starts and stops, that WebView sets up only once, and that DSS buttons wrap as before.